Several helpers in this interop module have cryptic two-letter names, such as InitEmptyPm, ZeroInitPr, PassThroughGs, DestroyGsItem and DestroyGsHandle. They say nothing about the data they touch. Anyone tracing the face-handle hash storage or the poly-line pointer pair has to open each body to work out its role. I want these helpers renamed after what they handle: the poly-line pointer pair and the face-handle cells. Behaviour must stay exactly the same. This matters because the surrounding lifetime and destruction code is hard to review safely while the names hide intent.

Today InitEmptyPm takes a NativeBlock114 pointer and zero-initialises it as a PolyLinePointerPair through ZeroInitPr, which writes 0L into the first field. On the hash side, PassThroughGs returns its HashCell pointer unchanged. DestroyGsItem ignores its allocator and calls DestroyGsHandle with flags 0. DestroyGsHandle calls FreeFaceHandle and then checks the low flag bit. Everything these functions do is about face handles or the poly-line pointer pair, so I'll name them for that. InitEmptyPm becomes InitEmptyPolyLinePointer, ZeroInitPr becomes ZeroInitPolyLinePointerPair, PassThroughGs becomes PassThroughFaceHandle, DestroyGsItem becomes DestroyFaceHandleElement, and DestroyGsHandle becomes DestroyFaceHandle. The name DestroyFaceHandle sits naturally next to FreeFaceHandle.

I could add new wrappers and keep the old names as aliases. That would leave two vocabularies in a module that is already dense, and the class is partial and internal, so a clean rename is the better fit. I'll keep the signatures, including the unused __param0 and __unnamed000 parameters, so callers only change names. Nothing about flag handling or the zeroing changes.

Callers live in other parts of the same partial class. The map-node clearing loop calls DestroyGsItem for each node before DeallocateAesBlock, so it has to switch to DestroyFaceHandleElement. I still need to search the project for any remaining uses of InitEmptyPm, ZeroInitPr and PassThroughGs. This is a pure rename, so a clean build is the main check. A test tearing down a populated face-handle map should free every node, the same as before.